The leaderboard panel override of GetPanelForItem names its optional parameter prefabToUpdate, which misleadingly suggests a prefab asset. It is really a pooled panel instance being reused. It should use a clearer, consistent parameter name so readers don't mistake what it holds.

Today the override takes an optional GameObject called prefabToUpdate. When it is non-null, that object is used as the panel. Otherwise a panel is pulled from Share.Pools.UiPool using Prefab. The value passed in is an existing panel instance, not the Prefab asset, and the comment already says panels go back to the pool in RemovePanelForItem. So the name muddles the prefab-versus-instance distinction right next to a field actually called Prefab. I'm renaming the parameter to obj, which matches the obj name RemovePanelForItem already uses for the same kind of pooled object.

This is purely a rename within one method, so behaviour is unchanged. I should still check whether any caller passes the argument by name (prefabToUpdate:). That call would stop compiling. The base class declaration's parameter name probably deserves a look too, for consistency. A test isn't really needed beyond confirming the project builds and the leaderboard still reuses and creates panels as before.